The geometry removal test is named as if it only checks that removing a face opens its volume, but it also checks that removed edges and faces are unlinked and that undo links them back. Its name should say that. The separate one-vertex edge test should go, so the suite only pins behaviour we still intend to guarantee.

The test currently called RemovingAFaceOpensTheVolumeAndUndoRestoresIt builds a unit box with GeometryTestModels.Box and takes the volume's first face. After undo it asserts that the edge is back in model.Geometry.Edges, that every affected loop again has four edges, and that GeometryModelAlgorithms.CheckConsistency passes. So it is really about unlinking removed geometry from its neighbours and linking it again on undo. The old name hides that, and someone hunting a linking regression would not look there. I will rename it to RemovedGeometryIsUnlinkedAndUndoLinksItAgain and leave the body as it is.

EdgeNeedsTwoVertices asserts that constructing an Edge with a single vertex throws ArgumentException. That is a constructor contract, not removal or undo behaviour, and I am dropping it from this class. Before I do, I need to check whether the Edge constructor still validates its vertex count, and whether another test covers it. If the check is still intended and nothing else covers it, the test should move to a suitable test class rather than disappear.